The hourly leave deduction still refers to the settlement type and calculation unit it used before the shared contract and unit vocabulary was reworked. It zero-rates "Percentage" contracts and books under the event-hour unit. It should zero-rate contracts settled "for contract" and book under the general hours unit, matching the other amount calculators, so leave deductions are rated and grouped consistently.

Right now the leave-hour calculation builds a TimesheetFixedRate whose amount is 0 when the contract's Settlement is SettlementType.Percentage. Otherwise it is PeriodHourRate.Amount divided by the period's total hours, rounded to 4 places away from zero. It then pools the result through GetOrCreateAmountsDeduction under TimesheetAmountCalculationUnitType.EventUnitHour. The related calculators are moving to a different vocabulary. Per-amount settlement becomes ForContract, Ryczałt becomes Hour, and B2bNoLimits becomes Task. PassedHours and EventUnitHour collapse into Hours, and EventUnitDay becomes Days. This calculator probably still points at the old names, so it no longer matches. I'm switching the zero-rate condition to ForContract and the unit to Hours, and updating the comment to match.

I'm not adding a mapping layer between the old and new names, because every other calculator references the enum members directly. Because deductions are pooled by day type, rate and unit, leave hours now land in Hours entries. Any reporting or grouping that filters on the old unit still needs a look. Tests should check three things. A ForContract contract gets a zero rate. Another settlement, with 4000.00 over 160 hours, gets 25.0000. Repeated leave days accumulate Duration, Days and WorkTimeDuration in a single Hours entry.